A gzip-decompressing helper in the platform tools turns its decompressed stream back into an object with BinaryFormatter. That API is obsolete and throws in newer .NET runtimes. We want the helper to keep returning the stored byte array without relying on BinaryFormatter.

Right now the method runs the input through a GZip stream into memStreamOut, rewinds it to position 0, and hands it to new BinaryFormatter().Deserialize. BinaryFormatter is obsolete and disabled in current .NET, so this path will fail as the app moves forward. The payload is probably a serialized byte array. I don't want to redesign the storage format and break existing data. So I'll read the same NRBF stream with System.Formats.Nrbf: NrbfDecoder.Decode on memStreamOut, cast the result to SZArrayRecord<byte>, and call GetArray(). This reads the existing bytes as plain records without creating arbitrary types. I'll also swap the Binary formatters using for System.Formats.Nrbf.

The hard cast is an assumption. If some caller stored something other than a single-dimensional byte array, the cast will throw InvalidCastException, where BinaryFormatter would have returned that object. Before trusting this, I still need to check the serializing side and every caller. The project also has to reference the System.Formats.Nrbf package. A test should round-trip a byte array that was serialized and gzipped the old way and confirm identical bytes come back, including an empty array.